The alertMsg message script is cluttered with redundant casts: a cast of `this` to Component before using audio, a double cast through object on the label component, and an object cast on the yield. Clean them up so the coroutine reads plainly and behaves exactly as before.

Right now the alert coroutine plays alertSound through `((UnityEngine.Component)this).audio` unless silentMsg is set. It then activates the tween and sets the label text through `(UILabel)((object)alertLabel.GetComponent("UILabel"))`. It yields `(object)new WaitForSeconds(msgLength)`. Last, it turns the tween off only if shownCount still matches the value it captured, so a newer message keeps the tween up. None of these casts does anything. The class is a MonoBehaviour, so `audio` resolves on `this` directly. GetComponent(string) returns a Component, which casts straight to UILabel. An iterator block already converts whatever it yields to object. I am dropping the casts rather than switching to the generic GetComponent<UILabel>(), because I want the lookup to stay exactly the same.

The shownCount guard and the silentMsg check must stay as they are. The same clean-up runs across sibling scripts such as chapterMsg, which has the identical label and yield pattern, so these should read consistently. A test should confirm three things: a silent alert plays no sound, the label shows alertMessage, and overlapping alerts leave the tween active until the last one's msgLength has passed.